When the version-extraction tool fails to read its input file or to write the IntVer file, it gives no message and exits with success. Build scripts therefore carry on with a stale or missing version. Failures should be reported on stderr and produce a non-zero exit code.

The loop opens inFile with a StreamReader that is never disposed. It reads line by line, and each line containing "Version" writes the extracted version to dir + "\\IntVer" in iso8859-1. Both the inner write and the outer read sit inside bare catch blocks that swallow every exception. A missing input file, an unreadable encoding or a locked output directory all look identical to a successful run. The reader also stays open until finalization, which can keep the file locked if anything else touches it in the same build.

I'll give both catches an exception variable, print e.Message to Console.Error, and set Environment.ExitCode = 1. I'm choosing this over throwing or calling Environment.Exit because the surrounding structure probably iterates over more inputs, and the other files should still be processed. I'll also wrap the reader in a using block. The while loop then becomes the using body without extra braces.

A test should check three things. With a missing input file, the process should exit with code 1 and print a message to stderr. With a write failure on IntVer, it should also exit 1. On a normal run it should exit 0 and the last "Version" line should still win.